When the active test block's short id matches no entry in the test progress list, the view model throws a null reference exception. It should record a warning instead. The progress view should also show the updated active-block highlight reliably after each change.

The method that sets the active block first clears IsActiveTestBlock on every item in TestProgressList. It then looks up the item whose TestProgressName equals tbi.TestBlockIdShort using FirstOrDefault. When nothing matches, that lookup returns null. The next assignment then dereferences it and throws, and the existing comment even admits this. I guard the assignment with a null check and call LogWarn("No matching test block found") in the null case. The reset still happens first, so an unknown id leaves no block marked active rather than a stale one. That seems the right state for the UI.

I also reassign TestProgressList to a new ObservableCollection built from itself. That way the binding is notified even if TestProgressInfo's flag changes do not refresh the view on their own. Whether TestProgressInfo raises property change notifications for IsActiveTestBlock still needs a look. Tests should cover two cases. An unmatched id should not throw, should log a warning, and should leave no item active. A matched id should leave exactly one item active.